The HTML export's table style builder casts the literal 1 to int inside an interpolated string when it writes the border width. The redundant cast adds noise and draws analyzer warnings. We want it removed as part of a cleanup of pointless casts, with the generated CSS unchanged.

In HtmlWriter the table style block writes HtmlStyle.BORDER_WIDTH followed by "{(int)1}pt". The literal 1 is already an int, so the cast has no effect. The output is "1pt" either way. This is one of several pointless casts I'm removing. Another example elsewhere casts str2 to string when it is passed to string.Join. Dropping the cast is enough here. I could also fold the value into the format text as plain "1pt", but keeping the interpolation matches the neighbouring lines that interpolate constants such as "collapse". It also leaves the width easy to turn into a variable later.

There is no edge case because the value is a compile-time constant and formatting an int 1 does not depend on culture. The rest of the builder, including border-collapse, border-color from GetHexColor(Color.Black), and the font family from the table style, stays as it is. A test should pin the generated style string and check that it still contains the border-width entry with "1pt" exactly as before.